When the MySQL column reader builds the precision and scale attributes for a numeric column, the two defaults for null values are handled differently: scale gets an explicit cast and precision does not. Both defaults should be handled the same way, with both attributes still ending up as ints.

The attribute array takes NUMERIC_PRECISION and NUMERIC_SCALE from the catalog row. Each one falls back to a default when the value is DBNull, and otherwise goes through Convert.ToInt32. The precision branch uses DEFAULT_NUMERIC_PRECISION directly. The scale branch wraps DEFAULT_NUMERIC_SCALE in an (int) cast. If the scale constant is already an int, the cast does nothing and only makes a reader wonder why the two branches differ. I want to drop the cast so both ternaries read the same way.

This matters because the array is object[], so each element is boxed with the static type of its ternary. If DEFAULT_NUMERIC_SCALE were a type such as long that int converts to implicitly, removing the cast would box a different type, and a later unboxing to int inside FieldDescriptor or elsewhere would fail. So before removing it, I have to confirm that the constant is declared as int. A test should read a decimal column whose scale is null and check that the scale attribute is a boxed int equal to the default.